The test that checks Quit detaches the hooks and the patch builds its own temporary root folder and UserData path by hand, copying the temp-folder naming that the example-run helper already uses in two places. I want every test to get its temporary layout from one place, so the naming and folder structure cannot drift apart between tests.

Right now Quit_detaches_the_hooks_and_the_patch makes an "ets-" plus GUID folder under the temp path, points MelonEnvironment.UserDataDirectory at a UserData folder inside it, creates that folder, and later reads MelonLoader/Latest.log under the same root. ExampleRun repeats the same Path.Combine/Guid expression in its public constructor and in Without. So there are three copies of one rule. I will pull the expression into a private static NewRoot helper inside ExampleRun, use it from the constructor and from Without, and have the test build an ExampleRun to borrow its Root and UserData instead of making its own.

The test never starts the example's process, so it only uses the run for paths. The risk is that the test used to call Directory.CreateDirectory on UserData itself and then writes MelonPreferences.cfg straight into it. I still need to check that ExampleRun's UserData folder exists by the time the test writes into it. If it does not, the write fails. The assertion should stay the same: Latest.log under the run's root still has "State -> HUMAN" after loading the level.